In the combo-box grid column, moving through a cell without changing it can still write to the row. A value that is not among the combo's items, such as "Purple" in a colour list, should survive when the user enters and leaves the cell with no choice made, but today the row can end up holding whatever the combo shows instead. A cancelled edit should also leave nothing flagged for writing. The cell editors' event handlers should stay attached only once across repeated edits. The column's default-colour paint call should not leak brushes.

Right now Edit sets m_blnEditing to true on every combo edit, whether or not anything happened, so the next Commit always writes m_cmbCtrl.Text back to the row. That is fine when the cell's value is one of the combo's items. When it is not, the combo probably cannot show it as a selection, so its text differs from the stored value. Simply passing through the cell then replaces a value like "Purple" with something else. The fix is to flag editing on entry only when instantText is non-null, meaning the user typed into the cell. A real choice made in the combo still counts, because the SelectedIndexChanged handler probably sets the flag. That handler is attached only after the cell text is loaded, so loading the cell does not look like a change.

Abort has the same fault. It restores m_strOrigVal into the combo or text box while the change handler is still attached, so restoring the original value is taken as an edit. I am moving the restore after the handler is removed, in both the combo and text branches. The focus hand-back to the grid now goes first, so keyboard focus still never sits on a hidden control. For the restore to mean anything, m_strOrigVal has to hold this cell's text. So Edit records strSource there as soon as it reads it, before the host decides between combo and text box.

Edit attaches SelectedIndexChanged or TextChanged each time it runs. If Edit runs again before Abort or Commit has detached the handler, the handler is attached twice. Removing it first costs nothing, because removing a handler that is not attached does nothing. It also keeps each path to exactly one subscription. I prefer this to tracking an "attached" boolean, because the pattern is already used here and needs no extra state. The link column's Scroll subscription gets the same treatment elsewhere in this change.

The short Paint overload builds two SolidBrush objects from the table style's colours and never disposes them, and the grid calls it on every repaint. Wrapping both in a using block fixes that with no change in what is drawn. Nothing keeps the brushes after the call, since Paint just draws with them.

The test should add a row whose colour is not in the combo list. Moving into that cell should show the combo, moving out should commit, and the row should still read "Purple". The existing steps, where a choice is made and committed, must still pass, which shows that a real selection is still written. The flat text column gains a null check on FormatCellEvent and its test gains a column with no handler, and the key-trap column gains an Abort override. Those are separate fixes that belong with this one, each with its own test.